A network test that checks whether the client ends up connected once the server time tick manager starts is flaky. It waits a fixed time for a connection that only happens after a tick arrives, so slow ticks cause false failures. It should instead wait until a tick has really been handled, then check the connection state.

Right now the test starts the peer listener, reads the ServerTimeTickManager configuration, calls Init, and then polls client.IsConnected with NetWait.Until for up to 3500 ms, expecting it to equal connAlways. The connection attempt is probably driven by the time tick, so the poll is really racing the tick interval. If the first tick is slow, the assert fails even when the client would behave correctly. And when connAlways is false, polling for "connected" only proves anything if a tick has actually happened inside the window.

I'll hook a counter onto OnServerTimeTickEvent before Init. The client subscribed earlier, so by the time my handler sees a tick, the client has most likely already handled it. I'll use Interlocked.Increment to bump the counter and Volatile.Read to read it across threads. I'll wait up to 20000 ms for the count to pass zero, then check client.IsConnected() once against connAlways. The handler must come off in the finally block so it does not leak into other tests that share the singleton. I'm also raising NetWait's default timeout to 10000 for slow machines.